Groups that differ only in letter case, such as "Funny" and "funny", are currently treated as different groups. The collection's name lookup and the package's storage names already ignore case, so group equality should ignore case too. That keeps the three consistent and stops duplicate groups slipping in.

Right now the group's Equals compares Name with a plain string Equals. That comparison is ordinal and case-sensitive, and the comment says so. GetHashCode uses Name.GetHashCode, which is case-sensitive as well. The comment beside Equals says nothing about the collection's name lookup or the package storage names. So a group can be found by name under one case, yet still count as unequal to a group named the same in another case. That mismatch is the problem. I'll switch Equals to StringComparison.OrdinalIgnoreCase. I'll switch the hash to StringComparer.OrdinalIgnoreCase.GetHashCode so the two stay in agreement. Changing only Equals would break hashed containers, because equal groups could get different hashes. I'm choosing the ordinal form over a culture-aware one so the result doesn't depend on the locale.

The rest of Equals stays as it is. One edge case is a null Name. The old code would throw there, and the new Equals throws too because it still calls Name.Equals. The new GetHashCode also throws for a null Name, with an ArgumentNullException. Non-ASCII names like 搞笑 compare unchanged. Callers that relied on case-distinct groups still need a look. A test should pin down that "Funny" equals "funny" and that the two have the same hash code.